Face normal helpers are currently called as extension-style methods on faces, such as face.NormalLine() and face.Normal(). Callers across the modeler, including loft orientation and loop normal checks, should instead use the static face-geometry helper, so normal computation goes through one explicit entry point.

In this file the loft setup takes normalStart and normalEnd from first_face.NormalLine() and last_face.NormalLine(). The loop-merging check calls NormalLine on thisLoop.Face and on prevLoop.Face. It projects the first line's origin onto the second and returns null when the absolute parameter is below 0.0001. The other call sites do the same thing through face.Normal(), both with and without a point. I want every one of them to call FaceGeometry.NormalLine(face) or FaceGeometry.Normal(face, point) directly. That is a mechanical switch, and the arguments, the 0.0001 threshold and the control flow all stay as they are.

I keep the existing names and signatures and only change the call form, so results should not change. I still need to check whether the extension versions are dropped elsewhere, and search the project for any remaining face.NormalLine() or face.Normal() calls that would stop compiling. Behaviour should not change, so the existing loft and loop tests are enough. A check that the two forms give the same line for a planar and a reversed face would pin that down.